The Evernote task-pairing test switches the local time zone to Asia/Tokyo with its own inline save-and-restore code. The CalDav and Google tests repeat the same steps. This code should be shared so that every test changes and restores the zone the same way. That also keeps future fixes to the technique in one place.

Right now TasksPairByDueDayKeepTextBelowTheLinkAndTheLaterEditWins saves the TZ variable and sets it to Asia/Tokyo. It then calls TimeZoneInfo.ClearCachedData so that Mono reads the zone again. A try/finally puts the old TZ back and clears the cache a second time. The CalDav calendar test has the same code. GoogleSlipsTests keeps a private static InZone helper with the same body. I am putting one public static InZone(zone, Action) on OutlookUser, since these test classes already use that type. The Google helper can then be deleted, and each test body becomes a lambda passed to it.

The behaviour has to stay exactly the same. The old TZ, which may be null, must be restored and the cache cleared again even when an assertion throws. The helper's try/finally does this. Wrapping the body in a lambda only swaps the try line for the call and adds a closing parenthesis and a semicolon. The locals and the using blocks stay inside the lambda, so nothing else in the Evernote test changes. Changing TZ affects the whole process, so the doc comment notes that the helper is only for the collection that runs alone. No new test is needed. The existing Evernote, CalDav and Google tests pin the behaviour if they pass unchanged.